In play mode, a model with renderers nested more than one level deep gets its per-renderer bounding boxes mixed up. A grandchild's box lands on the same line object as a child's box, and the root renderer's box can land on the combined box's line object. So boxes overwrite each other and some renderers show no box at all. Each renderer in the hierarchy should keep its own stable box, with the combined box kept separate. That way, deep models such as a part with a wheel under it show every box correctly from the first frame on.

The play-mode method DrawBoundWithChildren takes the box index i by value. It is called with 0 from the top, and before looping over children it resets i to 1 and passes i++ to each child. Each recursion level therefore numbers its children from 1 again. Two siblings' children both get index 1, so a grandchild reuses its parent's slot in BoxObjects. The root renderer uses index 0, the slot the comment says belongs to the combined box. There is a second problem: when Count <= i, only one line object is appended. If earlier slots are missing, the new box ends up at the wrong position. That happens on the first frame, before the combined box exists, or when an earlier renderer was out of view.

I will pass i by ref from the call site through the recursion and drop the reset. I increment i once per qualifying renderer before the frustum test, so numbering runs from 1 across the whole hierarchy. A renderer out of view still uses up its index, and indices stay stable from frame to frame. I could compute indices per level with offsets, but that is harder than one shared counter. When slots are missing, I fill up to i with copies of the current box. The owners of those slots overwrite them on their next redraw, and every index keeps mapping to its own renderer. The update branch probably writes BoxObjects[i] and needs no change, but I should check it.

The test should add a wheel under the part and expect four line meshes in order. Index 0 is the combined box, with center (0.75,0,0) and extents (1.75,1,1). Next is the root's own box with extents (1,1,1), then the part at (2,0,0), then the wheel at (2,0.3,0). The gizmo counts also go up because of the extra renderer, by two wire cubes in box mode and by one each in Both mode.